Several methods in the business API class are hard to read and review because they are full of throwaway temporaries, aliased copies of the same object, and unused locals. The worst case is the action-import loop, which checks and lazily creates the module collection four times per action. I want these methods simplified so that each value has one clear name and each check happens once. Nothing observable may change: event routing, default converter naming, module registration, and user refresh must behave exactly as they do today. The point is to make later fixes in this area safe to review.

The class carries a lot of indirection that adds nothing. The constructor builds a `communication` into a local and then copies it to `m_root`. `AddAction` aliases `action` as `action1` just to set `ConverterName`. The module-filter handler stores an enum constant in a local before assigning it. The user-refresh method copies `user` into `user1` and then only uses the copy. The connect method declares a local `communication` bound to `m_root` and, as far as I can tell, never reads it. In each case the alias points to the same object, so using the original name directly is equivalent. I still need to build and confirm that nothing further down the connect method uses that local. The compiler will tell me if I am wrong.

`AddActions` is the one that needs care. Today it copies the `actions` parameter into `objArray` and loops over it. For each action it reads `this.modulesCollection` four separate times, and each read has its own null check that creates and stores a new `Modules`. After the first check the field is non-null. Between those reads the only other work is reading `action.LastUpdateModule.ModuleID` and `ModuleVersion` and doing the index lookup. So every later read returns the same instance the first check produced. I will keep the first check and its local `modules`, then do the index lookup, `NewModule`, and `Add` against that local.

I am not going to hoist the null check out of the loop. `AddAction` runs at the end of each iteration and could, as far as I know, touch `modulesCollection`. Keeping the check at the top of each pass preserves today's per-iteration re-read. That cost is negligible.

In `HandleEventFromNoahClient`, the `EnableEtona` branch uses a `str` declared at method scope, sets it to an empty string, and puts it into the parameter array. It also aliases `moduleCloseArgServer` as `moduleCloseArgServer1` and double-aliases the response as `str1` and `str2`. I will write the empty string literal directly. The branch will use the original arg object throughout, with a single `response` variable for the string cast. The branch logic must stay exactly as it is:
- A null `ModuleResponse` raises `BusinessAPIEvent` and returns false.
- A string response other than "DeactivateICE.exe" returns false.
- Any other outcome falls through as it does now.

Removing the method-level `str` declaration means I need to confirm no other case in that switch assigns or reads it. If one does, the build will fail and I will scope the variable locally there.

Nothing outside this file should need to change, because no signatures, fields, or public behaviour move. The existing comments describing the `EnableEtona` flow and converter lookup stay accurate as written.

Since this is behaviour-preserving, tests should pin down the current outcomes before the edit and run unchanged after it:
- For `EnableEtona`: a null module response raises the event and returns false. A "DeactivateICE.exe" response reaches the pass-through path. Any other string suppresses the event.
- For `AddActions`: with `modulesCollection` initially null, importing two actions that share a module creates the collection once and registers the module once. An action whose module already exists adds nothing.
- For `AddAction`: an action with an empty converter name gets the default `ActionConverter` name when no converter matches.
- For user refresh: the `RefreshUser` handler is attached and `Refresh` is called even when `SetNoahObject` returns false, and the method then returns false.